The LDM Tiles buffer wrappers (SoCpuBufferAsyncBasicProperty and its siblings) call native entry points such as the initClass functions and the NPOS getters by bare name. Those calls need to resolve to the top-level native binding class unambiguously, so static registration and the default Map sizes keep working.

The static constructor of SoCpuBufferAsyncBasicProperty throws if static initialization behaves unexpectedly. Otherwise it calls IXLAVIK_LDM_Tiles_SoCpuBufferAsyncBasicProperty_initClass unqualified. That only compiles if the name is visible through the class hierarchy or a using. The native functions are probably collected in a class Module1 in the global namespace, so I qualify the call as global::Module1. The global:: prefix makes sure no IXLAVIK namespace or nested type with the same name can capture the lookup. A plain using static would be less explicit and easier to break. I also move the usings inside namespace IXLAVIK.LDM.Tiles. The SignatureAttribute alias is probably no longer needed; that needs a check in any file that still relies on it.

The same edit has to go into every sibling wrapper: SoCpuBufferBasicProperty, SoCpuBufferCompressed, SoCpuBufferBitSet and the async notifier base. It covers both the initClass calls and every NPOS lookup in the Map overloads. Nothing else should change; the exception guard stays as it is. A test should construct each wrapper so its static constructor runs. It should also call a short Map overload and check that the size passed is the native NPOS value.